The test harness's BootToHome loads the home scene on its own, but the app now opens the home scene by itself once its connection test has an answer. Booting should wait for the app to do that, so that tests exercise the real startup path.

Today BootToHome calls Persistent(setup), then loads Player.StartScene.Name additively itself and waits up to 60 for it to report Loaded. Since the app now opens the home scene on its own after its connection test finishes, the harness load probably duplicates or races that, and tests never see the real startup. I'll stop loading the scene from the harness and only wait for Loaded on the start scene. The app's connection test can take longer than a plain scene load, so the wait grows from 60 to 900 units of EngineLoop.RunUntil. The editor scene load and its 60 wait stay as they are, and so does clearing s_Errors.

Because the real login path now runs, test fixtures have to look like what login leaves behind. In the other setup, the owned hero design goes in as the full hero object with its parts, not a bare DesignInfo. A test should check that BootToHome reaches the home scene without the harness loading it. It should also check that a missing connection answer ends in the "home scene" timeout.